The chat window's presence icons and status handling use contact-state and event-type names that no longer match the instant messaging library. The Hotdesk, Unavailable and UserStatue names break the build. Quiet and idle contacts should get their correct icons, and status updates from other extensions should still be recognised.

The switch that picks a contact's image maps Hotdesk to the quiet-time picture and Unavailable to the unavailable picture. The event filter checks for LorritorInstantMessagingEventType.UserStatue before acting on messages from extensions other than Myself. The library's enums now probably name these states Quiet and Idle, and the event Info. The contact tile control already moves from QuietTime and Unavailable to Quiet and Idle, so this file has to follow the same names. The simplest fix is to rename the case labels and the compared event type. A translation layer would only keep the stale names alive.

Busy and the other cases stay as they are. The quiet_time_mdpi and unavailable_mdpi images keep their pairing, now under the new names. I still need to check that Info really carries what UserStatue used to carry, and that Hotdesk really meant quiet time. A test should set a contact to Quiet and to Idle and check the icon for each. It should also deliver an Info message from another extension and confirm the update is handled, while one from Myself is ignored.